The embedded browser control has two problems. First, the URL it remembers for proxy lookups and restarts differs from the one it actually loads, because the remembered copy is percent-decoded. That breaks URLs with encoded characters such as %2F, %26 or %20. Second, a frame-load response that repeats a header field name, such as several Set-Cookie lines, throws instead of raising the frame-load-completed event. Both should behave sensibly.

Right now, before calling BrowserView.Load(url), the control stores HttpUtility.UrlDecode(url) in _owner.LastUrlLoaded. The comment says that decoded form is used for proxy lookups and restarts. So a restart reloads a URL that is not what the caller gave: an encoded slash or ampersand turns into a real one, and '+' becomes a space. I'll store url as given, the same string passed to Load, and update the comment. That also removes the only use of System.Web in this file, so that using directive goes too. Any code that reads LastUrlLoaded elsewhere and expects the decoded form probably needs a look.

In the frame-load-completed handler, headers are turned into a dictionary with ToDictionary keyed on header.Field, and the comment admits it throws on a duplicate field. I'll group by Field first and join each group's Content values with ", ". That is the usual way to fold repeated HTTP headers, and it keeps the dictionary shape that handlers already consume. The existing null-to-empty-dictionary behaviour stays. Grouping uses default string equality, so case-differing names stay separate, as they do now.

Tests should pin down three things. LastUrlLoaded should equal the raw encoded URL. Two headers with the same field should produce one entry with both values joined by ", ". A null header array should still produce an empty dictionary.